The code that branches on a connection's BI platform does not agree on what the platforms are called. The same platform appears as BOBJ in one place, BODS, BOOJ or SAPBO in others, and BOBJ is sometimes used for the OBIEE connection that goes through the BI service. Because of this, a connection can be checked, parsed or given help for the wrong product, or the code does not build against the platform list. Every check on the platform type should use one set of names that matches the real product behind each service.

In the import routine of this view model, the session check runs through a chain of comparisons on this.BIModel_One.BI_Type.softwareType. Each branch calls one service context. BOBJ goes to Data.BIServiceContext, BODS goes to Data.SAPBOServiceContext, and Cognos, Tableau, BIPublisher and MicroStrategy go to their own contexts. The cookie step after the check runs only for BOBJ and calls Cookie_Container.CreateUsersCookie with this.Settings.TimeOut. In the line loop, BOBJ and BIPublisher share HttpWebUtility.ParseUrl and the "GO" marker rule. BODS uses SAPHttpWebUtility, and Cognos, Tableau and MicroStrategy each use their own parser.

The problem is the names. BIServiceContext is not named in the help-file switch elsewhere, but that switch already has a case for BISoftware.OBIEE. So the branch labelled BOBJ here is really the OBIEE path. The SAP BusinessObjects path is labelled BODS here, BOOJ in the tree view and SAPBO in the drag-and-drop view, and the help switch uses BOBJ for the BusinessObjects help page. These cannot all name the same enum members. Probably some of them no longer exist in BISoftware, and the ones that do exist send a connection down the wrong branch. I want one set of names: OBIEE, BUSINESS_OBJECTS, COGNOS, TABLEAU, BI_PUBLISHER, MICROSTRATEGY and POWER_BI. Every comparison should then use the member that matches the service it calls.

For this file, I map each branch by the service it uses, not by its old label. The branch that calls BIServiceContext, creates the user cookie, and shares the ParseUrl/"GO" parsing with BI Publisher becomes OBIEE. The branch that calls SAPBOServiceContext and SAPHttpWebUtility becomes BUSINESS_OBJECTS. The rest are renamed in their new casing. I could add aliases in the enum so the old spellings keep working, but that would keep the confusion alive. BOBJ in particular would still point two ways, so I rename at every use instead.

The behaviour of the chain stays as it is. The session check starts with result true, and as its comment says, a platform with no branch, such as Power BI here, is still not checked. A failed check still stops the import before the file is read. The cookie step is still limited to a single platform, now named OBIEE. The comments still say "BOBJ" for the cookie step and for the shared parser, so they now read oddly against the new names and deserve a later look. The risk of the rename is a silent swap. If OBIEE and BUSINESS_OBJECTS were crossed in any one file, the code would still compile but would call the wrong service. So I check each branch by its service call, not by a text search.

The same rename is needed everywhere the platform is tested. That includes the tree-loading view (BOBJ, BOOJ and PowerBI there), the drag-and-drop and session-refresh code in the data-compare view, and the connection view model's help switch, where the BusinessObjects help page now sits under BUSINESS_OBJECTS. The other files that compare on BISoftware, and any place that saves or loads the enum by name, still need a look. Stored connections may hold the old names as strings.

A test should fix the mapping from platform to service. For an OBIEE model, the session check should use the BI service, create the user cookie, and parse lines with the shared parser and the "GO" marker. A BUSINESS_OBJECTS model should use the SAP context and parser with no cookie. COGNOS, TABLEAU, BI_PUBLISHER and MICROSTRATEGY should each hit their own context. A model whose session check returns false should not get to reading the file.